Two problems in the dialog helpers. When translating labels or creating an action fails, the exception is swallowed silently, so broken messages or action types give no clue during debugging. Separately, every translated dialog leaks the ToolTip it creates. Failures should leave a trace, and tooltips should go away with their dialog.

Right now the method that calls AddLabelMessages and then closes the dialog catches System.Exception and does nothing with it. So does the code that resolves "CADdyAddIn." + actionType through Type.GetType and creates it with Activator.CreateInstance. A missing type or a bad message key just vanishes. I don't want to let these exceptions escape, since callers probably rely on the best-effort behaviour. Instead I'll bind the exception and write its message with System.Diagnostics.Debug.WriteLine. That keeps release behaviour the same and gives developers a trace.

In the dialog setup, a new ToolTip is created with ShowAlways set and passed to TranslateForm, but nothing owns it, so it outlives the dialog. Hooking dlg.Disposed to dispose t ties its lifetime to the form without needing a field. A test could check that disposing a translated dialog also disposes its tooltip.